When the server publishes a newer levels version, the game does not reliably keep all of the new level data. After a restart, the championships can show old or incomplete levels and the wrong star totals.

The cache-reset check on startup also treats the skins version incorrectly, so it does not match the skins' own default version. In addition, the online configuration ignores the hot-race prize that the offline configuration applies.

Wanted: a new levels version is downloaded in full, saved, and used after a restart. The skins version is checked against the skins default. The hot-race prize comes from the server.

When the online configuration is fetched, CargarJson finishes and immediately calls Destroy(gameObject). The level and skin downloads are coroutines that report progress by setting the Gam, Gas, Geu, Ppi, Tiv, Tmi and Ski flags, and they probably run on this same object. Destroying it halts them. So a newer jsonVersion can be recorded while a tour such as GiraAmericana is only partly saved, or not saved at all. On the next start, the stored version looks current, but the level data behind it is stale or missing.

The fix is to keep the object alive until the downloads have reported, by yielding in CargarJson until Json_cargado is true. The catch is in Update. Json_cargado only becomes true when all eight flags are set, including Coc, and the Coc download is never started. So Json_cargado could never become true, and waiting on it would never end. I'll drop Coc from that condition and leave Nca out as before, so the check covers the seven downloads that actually run. Each flag is set whether or not its download succeeded, so a failed request still ends the wait. I prefer this to starting the Coc download just to satisfy the check, because nothing else needs it. Keeping the object alive longer also means Update keeps running during the wait, so its scene-loading logic still needs a look for repeated loads in that window.

The startup version check has its own bug. For skins it reads "VERSION_JSON_Skins" with GetInt, but that key holds the skins JSON text, not a number. It then compares the result against VERSION_Niveles_JSON_default, which is the levels default. Reading an int from a string entry probably returns 0, so the cache could be wiped on every start. The check should read "Version_skins" and compare it with VERSION_JSON_Skins_default, matching how the levels side reads "Version_niveles". I still need to confirm that the skin download code writes the version under "Version_skins". Otherwise this check will simply never fire. The comment above the block should say that either version being below its default triggers the reset.

Separately, the online parser sets the same fields as the offline one except premioHotRace. So a server-side prize change never reaches GameManager.premioHotRace when the game is online. Reading data["premioHotRace"].AsInt next to the season prizes brings the two parsers in line. The comment claiming the online parser skips that value then has to go.

A test should serve a configuration with jsonVersion raised to 8, plus a new GiraAmericana file, and then start the game. It should check that "Version_niveles" is 8, that the tour JSON is stored in full, and that the skins JSON is still stored. Then it should restart from the same saved data and confirm that StartGame.VERSION_Niveles_JSON_GiraAmericana holds the new tour and that the championship star counter reflects the new level set.